In an online race the driver we have picked should change our boost, just as the driver already changes our speed. An Ace is meant to get a boost about a tenth longer than the base, but today our boost lasts the same whichever driver is chosen. The driver's nitro bonus should apply to the boost's length.

MP_Car already scales its speed by the driver's change_Speed and falls back to the plain value when driverData is null. The boost is probably timed straight from MP_Nitro's timerApply_Max, so change_Nitro never matters. I want a second getter on MP_Car that mirrors the speed one: take timerApply_Max, add timerApply_Max times change_Nitro, and return the base length when there is no driver. Keeping the rule on the car, beside the speed rule, means both bonuses follow one pattern. Changing the value stored in MP_Nitro would instead leak the bonus into other cars. MP_Nitro's timer still needs a look so that it reads this getter for our car.

The test sets the Drivers pref to "Rookie,0 Ace,1" so the Ace is selected, and starts the race through OnlineRaceTests.StartRace. It taps btn_Nitro by turning RCC_UIController.pressing on and off, then checks My.mp_Nitro.isNitro. The boost should still be on after 5.3 seconds and off 0.3 seconds later, which pins the longer length on both sides.